When the user leaves the project overview screen, it can start reloading the project it is leaving. If a project fails to load, the screen goes back without telling the user what went wrong. Leaving the screen should not trigger a reload, and a load failure should show the error to the user before navigating back.

Today, Exit stops the running tasks and then sets ProjectOverviewMeasurementToggle.isOn to true so the measurement tab is the default next time. It only disables ProjectOverviewCanvas after HideActionButton. Setting the toggle probably fires the handler that updates ProjectOverviewMeasurementCanvasGroup. That handler calls ReloadView whenever isOn is true, so leaving the screen kicks off a project reload for a view that is closing. If that reload fails, OnGetFailure calls _sm.Back() with no message, and the user is left with no idea what happened.

I'll disable the canvas before resetting the toggle. I'll also make the handler reload only when isOn is true and the canvas is enabled, with a comment explaining that Exit turns the tab on while the canvas is off. Removing the toggle reset would be the other option, but the tab should still default to measurements. Checking the canvas state avoids adding a separate flag. In OnGetFailure I'll show the error through Popup_ErrorMessagePopup before calling Back. A test should check that Exit causes no reload, that switching tabs while the screen is visible still reloads, and that a load failure shows the popup.